Several test classes each carry their own copy of the "new game, skip the tutorial, land in space" startup, and the copies have drifted apart. The item tests' copy differs from the others in how it resets the game, how it writes the settings and where and when it clicks. All tests should reach space through one shared, identical startup, so that a fix to that path happens once and every suite starts from the same state.

The item tests have a private StartInSpace that calls TestGame.FreshRoot, appends " t=1" to the existing settings.txt, and plays one long input script: the second click is at 472 400 after a 60-frame wait. The base-class, crew-generator, level-map and star-map tests instead call TestGame.Start, overwrite settings.txt with the full "w=1024 h=768 … t=1" line, and click Yes at 488 400 after 10 frames. This drift exists only because each class keeps its own copy. I am moving one version onto TestGame, the one most suites already use, and calling it from everywhere.

The helper does not assert, so each item test keeps its own Assert.Contains("scene: SpaceManager") right after the call. That check is the point of the startup and tells us whether the item tests still reach space with the shared clicks and timings. The cargo test depends on the skip-tutorial start filling the one cargo pod and then takes cargo[2]. That probably still holds, because it comes from the game start and not from the click path, but it is worth a run to confirm. The star-map tests wait longer before the Escape, so their wrapper adds its own wait on top of the helper. With File no longer used here, the System.IO import goes.